References to the MLDesign Manager namespace resolve differently from file to file: some files import it wholesale and others depend on enclosing-namespace lookup. Every file that uses it should pin the Manager name to the MLDesign Manager namespace, so a same-named type or namespace elsewhere cannot hijack or ambiguate those references.

This control file imports TELRIVIA.MLV5.MLDesign.Manager wholesale at the top. That pulls all its members into unqualified scope next to Common, Common.Variable, Controls and Windows. Any same-named type there, or a later `Manager` identifier closer to TELRIVIA.MLV5.MLDesign.Variable.UI.Controls, could make lookups ambiguous or bind to the wrong thing. I will replace the import with an alias, `Manager = TELRIVIA.MLV5.MLDesign.Manager`, placed inside the namespace block. Inside the namespace it is found before outer namespaces, so `Manager.X` always means the MLDesign one.

I still need to check the rest of this file for bare uses of Manager types and qualify them with `Manager.`, or the build breaks. The same treatment goes across the project: files that never use the import just drop it, and files that reach Manager members through parent-namespace lookup gain the alias. The check is a clean build with no ambiguity errors, plus a quick review that each `Manager.` reference still targets the intended member.